The language-table lookup and the install-path accessor in eNet.MultiLang call an opaque helper named Module.aoy to find the install directory. Nobody reading the code can tell what it returns. This shared helper should carry a name that says it gives the install path, so callers read clearly.

Today getTablePath builds the language file path as install directory plus res\lang plus the language id in four hex digits with .lng. If that file is missing, it falls back to 0409.lng. Both paths get the directory from Module.aoy(). The public getInstallPath method also just returns Module.aoy(). The name gives no hint of its meaning. The clearest clue is this wrapper, whose name says the helper returns the install path.

I'm renaming the helper on Module to getInstallPath rather than adding an alias beside the old name. A second name for the same thing would keep the confusion alive. The rename is purely a rename: the format strings, the fallback to 0409 and the file-existence check stay the same. Every other caller has to move with it. That includes the help launcher that combines the directory with hh and eNet.chm, and the connection opener that combines it with control. The same sweep renames other Module helpers, such as vector_size and basic_string_c_str, and their unit tests. A build catches any missed call site. A test could pin that a missing language id still resolves to 0409.lng under the install path.